The back-reference fields linking the screenshot overlay to the main window, and the zoom and colour-pick helpers to the overlay, are all named just `P`. That name says nothing and makes the code and tests harder to read. Give these fields a descriptive name that states they point to the owning form.

Right now frmScreenshot keeps a public `P` of type frmMain. On close it uses it to call removeFromOpenTools(Mode), and it sets `zoomArea.P` and `colorPickArea.P` to itself before showing those helpers. frmZoomArea and frmColorPickArea each have their own public `P` of type frmScreenshot. They use it to focus or close the overlay, and the clipboard comments even say "leaves P open". I'll rename all three fields to `parentForm`. One name across the forms keeps the ownership pattern uniform. I'm not using Form's built-in Owner or ParentForm, because these fields are typed to the concrete forms and callers rely on members like removeFromOpenTools.

Since the fields are public, every reference has to move together. That covers the main form's assignment `scrDisplayArea.P = this` and the UI tests that read `z.P` and `c.P`. The clipboard comments should say "the overlay" rather than name the field. This is a pure rename with no change in behaviour. The existing zoom and colour-pick tests need only the field name updated, and they should keep passing.